Several comments in the cloud score-ranking code describe past fixes ("was UnityEngine's", "was overwritten by the next entry") instead of what the code does now. Readers cannot tell current behaviour from history. The comments should state plainly how the code works today. Runtime behaviour must not change.

The code already does the right thing. `Start` fills the `NameInput` field from `PreviewLabs.PlayerPrefs.GetString(PLAYER_NAME_KEY)`. When the query returns nothing (`objList.Count == 0`), it builds a new `NCMBObject("ScoreRanking")`. `savePlayerName` writes to `PreviewLabs.PlayerPrefs` and flushes. The trouble is only in the comments, which explain each line by what it used to be: the UnityEngine prefs, or a shared field object that got overwritten. That history belongs in version control, not next to the code, and it will confuse anyone who never saw the old version.

In `Start`, I drop the English note, since the Japanese comment above it already explains the line. On the row creation I keep a short note that each new entry gets its own row. In `savePlayerName` I keep the one useful fact from the old comment: `ResultManager` reads "playerName" from the same store. That coupling should be checked in `ResultManager` itself rather than taken from the comment. I leave all code untouched, so nothing needs a new test. It should still build, and a saved name should still show in the input on the next `Start`.